Two blocks in the editor actions code lock the shared Cheshire access object by hand. They name their lock variables `__lockObject` and `__lockWasTaken`. Those double-underscore names don't match the rest of the codebase and read like internal or reserved identifiers, which makes the locking code harder to follow and review. I'd like the local variables renamed to ordinary, descriptive names that say what they hold. Behaviour must stay exactly the same: the same object is locked, for the same span, and it is released only when it was actually acquired.

Both sites follow the same pattern. They read `EditorCheshireAccess.SyncRootInstance` into a local and set a boolean flag to false. Inside a try they call `Monitor.Enter` with the flag passed by ref, and in the finally they call `Monitor.Exit` only if the flag was set. The first site, reached through the local `editor`, protects a `SetTargetInstance` call so the target cannot be swapped mid-sequence. The second site, reached through the `Editor` property, protects handing the molecule over through a script variable and running the add function. The locking is correct. The only problem is the names: `__lockObject` and `__lockWasTaken` stand out against normal C# local naming.

I'm renaming them to `syncRoot` and `lockTaken`. `syncRoot` matches the property it is read from, and `lockTaken` matches the parameter name that `Monitor.Enter` itself uses. I'm leaving the explicit Enter/try/finally form alone rather than switching to a `lock` statement. The existing comment deliberately explains the ref-flag-plus-finally approach, and changing the form would touch more than a naming cleanup should. A shared helper would also be out of scope.

Each pair of locals lives in its own block, so using the same new names at both sites causes no conflict. I still need to check that no other local called `syncRoot` or `lockTaken` exists in an enclosing scope of either method, because C# rejects that shadowing. Every use has to be renamed consistently: the declaration, the Enter call, the flag check and the Exit call. There is no behavioural change for a test to pin down. A successful build, plus the existing editor tests still passing, is enough.